Connecting to a Modbus TCP device leaks the underlying TCP client when the connection attempt times out or fails, for example when it is refused. The client should be released on every failure path, so that repeated failed connection attempts do not pile up sockets and pending connects.

Right now the connect method creates a TcpClient and calls BeginConnect. It waits up to ConnectTimeout milliseconds. On timeout it throws, and the client plus its pending connect are just abandoned. If the wait succeeds, EndConnect may still rethrow a failure such as a refused connection, and that also leaves the client unclosed. Only on success does the client pass to ModbusExtendUtility.Factory.CreateMaster, which then owns it. The fix is to close the client before throwing on timeout. Closing it also ends the pending connect. For the EndConnect failure I close it and rethrow.

I choose a catch-and-rethrow over a using block because a using block would also dispose the client on the success path, which would break the master it is handed to. The bare throw keeps the original exception for callers. The timeout comment should now say that the client is closed. A test should use an unreachable address to force the timeout and a refused port to make EndConnect fail. In each case it should check that the expected exception arrives and that the client is closed.